In the IPCallback constructor, each user callback is wired to its internal delegate, and a missing callback becomes null. Each of the four lines casts that null to the internal delegate type even though the compiler can already infer it. This makes the lines long and harder to scan, and style analyzers probably flag the casts as redundant. I want these assignments to read cleanly. Behaviour must not change: a missing user callback still has to reach the native side as a null function pointer.

Right now the constructor stores each user delegate, such as OnPreprocessingCompleteCallback. Then it sets the matching internal member, such as this.OnPreprocessingComplete, with a conditional expression. When the user callback is null, that expression yields null. Otherwise it yields a new internal delegate wrapping the matching Internal method. The null branch is written with an explicit cast to the internal delegate type, like (OnPreprocessingCompleteInternalDelegate)null. The same pattern repeats for quality check, processing and skeleton.

The cast adds nothing. In a C# conditional, if one branch is the null literal and the other has a reference type, the result takes that type. So the new OnXInternalDelegate(...) branch already makes the whole expression the internal delegate type. I'll drop the four casts and keep the conditional form. I could rewrite these as if statements, but the ternary keeps each wiring on one line, and the existing comment about null pointers still describes it exactly. The result type, the values assigned, and the order of assignment all stay as they are. So the native side still sees a null function pointer when a callback is absent.

There is little edge-case risk. Each conditional still pairs null with a constructor call of the same delegate type it assigns to, so there is no mismatch or ambiguous conversion. The other constructor, which takes a handle, probably chains into this one; I'll check that it needs no matching cleanup. A test should build IPCallback with some callbacks null and others set. It should check that each internal member is null exactly when its user callback is null, and non-null otherwise.